When an exception is reported with an explicit user id, the report still records whoever the current UserInfo session holds, which may be empty before login or a different user. Reports should carry the user id the caller passed, so failures are attributed correctly.

`doAsync` already receives a `userId`, but it drops it when it hands off to `doAsyncOnly(ex, pgId)`. `doAsyncOnly` always reads `UserInfo.GetInstance().UserId`, so the user id the caller passed never reaches the report. This is wrong before login, when the singleton may still be empty. It is also wrong when the caller reports on behalf of a specific user.

I want to thread the id through rather than change the singleton. I give `doAsyncOnly` an optional `userId` defaulting to null and fall back to the singleton with `??`. That keeps existing callers of `doAsyncOnly` working unchanged. Note that `??` only falls back on null: an empty string passed by a caller is kept as is. A test should call `doAsync` with a user id that differs from the logged-in one, here "user2" against the session's "user1". It should wait for the asynchronous log entry to appear, then assert that the entry records "user2".